The fixed-asset depreciation-area grid code is cluttered with throwaway decimal locals. Some exist only to hold a literal zero for a comparison. One holds an exchanged value that is passed straight on to a validator. They make the sign checks and the zero-acquisition check harder to read than they need to be. The goal is a tidier version of these paths that reads directly, while keeping validation, currency exchange and sign handling exactly as they behave today. Similar needless result temporaries elsewhere should go too.

In the partial-value handler, the code validates the entered value for the edited row. It then loops over the other rows, and for each one converts the value with ValueExchange from currentCurrency to that row's previousCurrency. It stores the result in temp2 and immediately passes it to DepreciationAreasGrid1PartialValueValidate. The local is never read again, so I can pass the ValueExchange call directly as the argument. The order of evaluation and the call itself are unchanged.

In the larger handler, a local decimal temp2 is set to 0 and used only as the right-hand side of acquValue < temp2. Later it is reset to 0 and used for totalDepr < temp2. Nothing between those points assigns it anything else. The acquisition-value path later also compares acquValue == temp1, where temp1 is likewise a freshly declared zero. Comparing a decimal against the literal 0 promotes the int to decimal, so every comparison gives the same result. The negation by l2 = -1 that follows stays as it is.

I am only removing the temporaries, not reshaping the surrounding l1/l2 juggling. Those variables feed other assignments, and rewriting them would risk changing behaviour. The same cleanup applies in a companion class whose GetTranslator and GetId go through an unneeded __result local before returning.

A test should pin down three things. A negative acquisition value or total depreciation still gets flipped positive. A zero acquisition value on an activated row, including the balance-sheet row, still takes the clearing and message path. A partial value entered in one currency still reaches the other rows' validation after exchange.